When a player downloads a level pack, reaches a pack level (for example level 21) and then restarts the game, the next start goes wrong. Packs are not reliably loaded again at boot, and the player's current level is not read from the pack. The game should start for such a returning player without any exception. After the startup offer is closed, the pack level should play with the settings from the downloaded pack, such as its move count.

Right now `AddEpisodeDataIfAvailable` calls `CheckForRuntimeEpisodes` only when the stored `LevelUpdateForVersion_` count is strictly greater than `UserProfile.TotalLevels`. On the first session that works: the pack arrives and raises the total to 40. On the next start, `TotalLevels` probably still holds the value kept from the last start, so the stored count equals it. The strict comparison then skips the runtime packs entirely, even though they have to be read again at every start. On top of that, the player's current level is read at boot. When that level belongs to a pack, it is probably read before the pack exists, or read from the wrong source.

I'll loosen the check to `>=` so the packs are always loaded when the stored count reaches the playable total. Right after loading them, I'll call `UserProfile.SetCurrentLevel(UserProfile.CurrentLevel)` so the current level is read again, this time from the pack, the same way the map reads it. Resetting the persisted total at startup would also work, but it touches more state. Re-reading the one level the player sits on is narrower.

The returning player at an offer level now opens under the `StartupScreen`. The existing lesson tests that reopen at level 21 or 22 therefore need to close that offer before tapping play. The new test should pin down the full round trip. In the first session it fetches the pack, unlocks level 21 and stops at the BoostScreen. In the second session it asserts that no exception is logged during boot, closes the offer, starts level 21, and checks that `totalMoves` is 16.